The shared EA repository handle in AddinContext goes by the unclear name Repository2, and every caller across the add-in has to use that odd name. It should simply be called Repository, so the code reads naturally and the handle is easy to find. Behaviour must stay unchanged.

Today the add-in stores the EA.Repository it receives in its event handlers, such as EA_OnPostInitialized and EA_OnPostOpenDiagram, in the static AddinContext.Repository2. Everything else reads it through that name: the search registration and model searches here, DiagramWrapper, the element and connector wrappers, QueryResult, and the table-colour code. The "2" suffix carries no meaning that I can see, so I am renaming the member itself to Repository rather than adding a second alias beside it. An alias would leave two names for one handle and invite drift.

This is a pure rename. The call shapes stay the same, for example AddDefinedSearches and RunModelSearch with "RDRA_Search" and "RDRA_Note_Search". I still need to check that nothing else in AddinContext is already called Repository, and to update every remaining reference, including files I haven't touched yet. A successful build is the main test. After that, a quick run in EA should confirm that searches register and that diagrams open as before.